Two row-building loops in the Reports code copy each entry's Day, Weekday, SignOut, Name and Relationship into one-use local variables before adding them to the table row. The extra locals add noise, and the two loops are near copies of each other. The rows should be built straight from the entry's properties, with identical table output.

Both loops, in one section of the file and again further down, do the same thing. They increment row, assign l.Day, l.Weekday, l.SignOut, l.Name and l.Relationship to the locals day, weekday, sout, n and r, and then pass those into t.Add as an object array, with money.Center placed after each value. Each local is used exactly once and nowhere after, so they only lengthen the loop body. I will inline the property reads directly into the array in both places. I will keep the argument order, the money.Center separators, notT: 0 and r: row exactly as they are. The NeedSign branch that follows reads l.OutImage, not any of these locals, so it stays unchanged.

The behaviour should be identical. The properties are read in the same order and at the same point, just before t.Add. The only case that would differ is a property getter with side effects, which seems unlikely here but is worth a quick check. No other code should need to change. A test that renders a report with a couple of entries should produce the same cells in the same columns before and after.